Deleting type "5" questions fails when a question has no folder on disk: the delete throws and the database rows are never removed. Missing folders should be skipped quietly, and the rows should still be deleted. Separately, a group built from a connection string only passes that string to its question data access and does not keep it itself. The group should hold it too.

In QuestionsDelete, when questionType is "5", the code loops over strID and calls Directory.Delete(..., true) on Application.StartupPath plus QuestionGroupID plus each ID. Directory.Delete throws if the folder is not there, which can happen if no files were ever saved or a folder was removed by hand. The exception escapes before DeleteArrayID and QuestionSelect run, so the rows stay. I could wrap the delete in try/catch, but that would also hide real failures such as locked files. So I'll check Directory.Exists for each path and delete only when it returns true. The rest of the loop and the database delete stay as they are. There is still a small window where a folder vanishes between the check and the delete, and I accept that. In the constructor I'll also set the group's own ConnectionString from connectionStr, next to the existing assignment on qda. Whoever reads that property probably still needs a look.

A test should delete type-5 IDs where some folders exist and some do not. It should check that the existing folders are removed recursively, no exception is raised, the rows go, and the list is refreshed. Other question types should not touch the disk at all.